In FriendAction's setup, the local list that collects the friend character's animation frames has a terse, unclear name, cspr. Other maintainers reading the loading loop have to puzzle out what it holds. The variable should have a self-explanatory name, and behaviour must stay exactly the same.

Right now the setup code looks up charId with ChibiCharData.GetCharIDByStageAndTarget. It then loads five sprites named "friend_"+charId+"_"+i into a List<Sprite> called cspr and copies that list into the sprites array. After that it calls Stand(). The comments already explain the frame layout: standing, a two-frame walk cycle, a left-facing stand and eating. The only weak spot is the abbreviation cspr, which tells a reader nothing.

I'm renaming it to spriteList so it reads naturally next to the sprites field. It is a local, so no other code depends on the name and nothing outside this method needs touching. I'm not folding the loop straight into an array or changing how frames load. This is purely a readability change. The loop bounds, the resource names, the ordering and the comment about setting the flag last all stay as they are. Existing play-mode behaviour should be identical, so no new test is needed. It's enough to confirm that the friend still shows and animates all five frames.